The HTML round trip and form handling in the add-on have several gaps that the tests should cover. When a paragraph is turned into an address just before preformatted text, the written HTML closes the pre element before its open font tags, so the markup nests wrongly. HtsSetFont needs to be pinned down: it should restyle only the text in its own font slot, applying face and colours while keeping bold, and leave headers alone. Submitting a form should send the pressed button's own name=value. The check box should still be written as a checkbox input.

The writer closes preformatted text when the paragraph type moves away from 4, but a paragraph end inside pre leaves its font tags open. So when an address (misc type 2) is set on the paragraph before a pre, the output closes the pre while the span and font tags are still open. The writer's fix is to call CloseFontStyles before the closing pre tag. The test loads One, pre Two, and Three, sets type 2 on the first line with HtsSetMiscParaType, and checks that an address appears and that "Two</span></font></pre>" is in the output. That string shows the tags closing in the right order.

For HtsSetFont, the add-on finds the fonts of a slot through TerGetPictInfo, reading flags as style bits and LinkType as the slot. Until now a text format gave back PictFlags and PictAux, which carry neither the style nor the slot. The editor now returns FontStyleBits and AuxId for text formats. TerGetTextColor also has to return plain ARGB colours, because a named colour does not compare equal to the add-on's. In the test I set slot 0 to Arial 14 red on white. I check that the bold run in the body takes the face and colour and keeps BOLD, and that the h2's font is still Times New Roman. I compare colours through ToArgb so the check does not depend on named versus plain colours.

For the form test, the event raised by a submit button now records the field it came from (SentField) before SendFormData runs. That lets the query end with the button's name=value. The expected query becomes "who=Ann+Lee&color=b&go=Send". The unchecked box is still left out, as the updated comment says.

TerGetInputFieldInfo also stops reporting a RadioButton as type 3, since the HTML writer takes type 3 to mean a CheckBox. I add an assertion that an input named news of type checkbox is still written, so that narrowing does not drop the real check box. The List menu item is a separate editor feature and is not part of these tests.